The test helper that runs the program always starts the built SolviDor.exe from the test output folder, so tests cannot run a downloaded setup copy the way a user does. It also sets only the native library path. The start command in the README sets more than that, so setup, uninstall and update flows do not run under the same conditions a user gets. When setup launches the app at the end, the app keeps the output streams open, and the helper waits on them indefinitely. Setup, uninstall and update tests need runs that match a real start and that finish reliably.

Right now `Process` puts the path to the built SolviDor.exe first in the argument list and passes `args` after it. It sets only `LD_LIBRARY_PATH` to the build folder. It reads stdout and stderr with `ReadToEndAsync`, waits up to 60 seconds for exit, and then takes `.Result` on both reads. That final step is the trouble. Reading to the end waits until the stream closes, not until the process exits. When setup starts the installed app, the child probably inherits the pipe handles and holds them open. So the call blocks even though SolviDor itself has already exited.

To fix that, I'll switch to event-based reading with `BeginOutputReadLine` and `BeginErrorReadLine`. Lines are appended to StringBuilders under a lock, and a `CountdownEvent` of 2 is signalled when each stream reports its null end-of-data. After `WaitForExit` succeeds, I wait on that event for at most 5 seconds and return whatever has arrived. A normal run still delivers all its output. A run that leaves a grandchild holding the pipe returns anyway with what was printed.

For the setup case, the rule is this: if the first argument ends in ".exe" (case-insensitive), it is the program to run, and otherwise the built one is used. I skip leading arguments equal to the chosen exe so the path isn't passed twice. When the built path is used, nothing is skipped, even if a caller passes it as a later argument.

The environment setup moves into a public static `SetStartEnvironment`, so the other harnesses that start the app can probably share it. It sets `LD_LIBRARY_PATH`, points `MONO_CONFIG` at the build folder's mono.config, and prepends the repo's stubs/bin to `PATH`. It finds the repo root by walking up from the base directory until it sees SolviDor.sln, trimming the trailing slash first. If it never finds the file, the walk eventually fails rather than returning a wrong root. The new setup tests should pin down the important cases. A silent install from a downloaded copy must return exit code 0 and leave the expected files behind, and the uninstall must report that nothing remains. The update check, verify and apply steps must also return promptly, with no hang after setup spawns the app.